When the server refuses to save an inventory task package, the resulting fault currently escapes from the save path and the user gets no clear explanation. The refusal should appear as an error message and the save should stop cleanly. Local state and cache should stay unchanged.

Right now the package save calls Global.CallAPI<bool> on SaveInventoryTaskPackage inside the if condition. A false result skips the cache invalidation and local updates. A FaultException from the server is not caught, though, so it propagates out of this code. Depending on where the code runs, that probably ends the work abruptly and the user never learns why. I split the call out: the result goes into a local `saved`, the call is wrapped in a try that catches only System.ServiceModel.FaultException, and on that fault I show NoahMessageBox with "Error doing extraction" followed by the fault's message, then return.

I catch only FaultException and not all exceptions because a fault is the server's deliberate refusal. Other failures keep their current path. The cache invalidation and the updates to the local copy still run only when `saved` is true. I use the same NoahMessageBox overload with the trailing true that the trials code uses, which probably marshals the box safely from a background thread. That still needs a look. A test should confirm that a fault shows the message and leaves the cache untouched.